Code completion never triggers for a one-letter word typed after a space, as in "foo b". Only a word of two or more characters gets reported as the last word. The suggestion list should appear as soon as one character follows the space, matching how completion behaves at the start of text.

GetLastWord finds the index just past the last space, and it returns null when the text length is at most index + 1. For "foo b" the index is 4 and the length 5, so a single letter after the space counts as no word. When there is no space at all, the code returns a Word for any non-empty text, so a lone "b" at the start already completes. That inconsistency is the bug: the bound is off by one.

I want the check to reject only the case where nothing follows the space, so the condition becomes text.Length <= index. "foo " still yields null and "foo b" yields a word. I'm correcting the bound rather than special-casing single characters, and I'm updating the summary and the inline comment so they no longer describe the old exclusion. Tests should pin "foo " to null, "foo b" to a word "b" starting at index 4, "foo bar" to "bar", and empty text to null. Callers that may have relied on the two-character minimum still need a look.